The nested helper that handles safe deadline append completion and order simulation inside ExperimentalOpenSourceNestingEngine is hard to read and maintain. The class, its reference to the running engine, that run's shared nesting context (sheet height, pieces, options, preparation) and the completion-deadline check all go by short, unclear names, so the repeated lookups give no hint of what they reach. I want these given descriptive names across every part of the partial class. Placement logic, diagnostic text and results must stay exactly as they are; the only goal is code that future maintainers can follow.

Today the nested partial class is called `os`. In this file it holds `TrySimulateOrder`, `BuildOrderRepairShadowDiagnostic` and the repair-order simulation. Everything reaches shared state through `this.gen.gec`: the sheet height in the height filter and Y-candidate arithmetic, `AddOrderYCandidate`, and `pieces.Count` in the completeness checks and diagnostic lines. In the sibling append file the deadline test is `gen.gee()`. None of these names says what it holds or does, and the triple-dotted chain is repeated dozens of times, so a reader has to open other files to learn that `gec` is the context carrying height, pieces, options and preparation variants.

I will rename the class to `SafeDeadlineAppendScope`, since its central entry point is `TryCompleteSafeDeadlineAppend` and it holds that operation's working state (`missing`, `placed`, `safeGap`, `variantsByPiece` and the patch counters). The engine reference becomes `run` and its context member becomes `context`, so the lookups read as `this.run.context.height` and `this.run.context.pieces.Count`. The deadline check becomes `run.IsCompletionTimeUp()`. I considered caching `this.run.context` in a local or a field to shorten the expressions. That would change the structure of the methods, not just their names, and here I want a pure rename that is easy to verify. I keep the member access as it is and change only identifiers.

Because `SafeDeadlineAppendScope` is a partial class spread over several files, every partial declaration has to change at the same time. If one file still declares `partial class os`, the compiler treats it as a separate class. Its members would then reference fields that do not exist on it, such as `missing`, `partial` and `safeGap`, and the build fails. The sibling files for promotion, the residual impact diagnostic and the append completion all need the same class rename and the same `gen.gec` to `run.context` rewrite. The write to `patch618Promotion610SearchSeconds` must follow the engine reference to `run`.

The type that `gen` points at, the declaration of its `gec` member and the `gee` method live outside these partials. They need renaming in their own definitions, and so does the code that constructs the scope and passes the engine in. Any other callers of `gee` or readers of `gec` elsewhere in the engine need a look too. I also want to check that nothing finds these members by name through reflection or string lookup, although the nesting code probably does not do that.

Behaviour has to stay byte-for-byte the same. The 0.250001 height tolerance, the Y candidates (top, bottom, centre, and the quarter and three-quarter heights in the repair pass), the `>= pieces.Count` completeness checks, and the PATCH 610 decision strings all keep their current values. The diagnostic text never prints the class or field names, so the log output should not change. The strings and numbers must be left alone while the surrounding expressions are edited, and a careless search-and-replace could touch a literal. I will rename with the IDE's symbol rename rather than plain text replacement.

For testing, the build itself catches any partial declaration or reference that was missed. After that, I want a regression check that runs the same nesting input before and after the rename. It should confirm that `TrySimulateOrder` and the repair simulation return the same right edge, placed count, column count, test count and trace, and that `BuildOrderRepairShadowDiagnostic` and the safe deadline append summary produce identical strings, including the promote or no-promotion decision. The check should also include a case where the completion deadline runs out, to confirm the internal fill loop still stops at the same point.